In the workflow designer, a decision field marked as multiselect only gets its multi-value selection control when its data type is External, Dimension or Payment. Multiselect fields of type String, Date or Int do not get one, so users cannot pick several values for them. Separately, when confirming the action's fields fails partway, nothing tells the user why. Both should be fixed so designers can configure these fields and understand failures.

Where the designer builds the input for a multiselect decision field, it checks currentDecisionField.DataType against External, Dimension and Payment. Only those types get a control filled from an ObservableCollection built over SelectListValues. A multiselect String, Date or Int field falls past that check, even though it can carry a SelectListValues list just the same. The simplest fix is to widen the condition to include those three types so they share the existing branch. That beats adding a separate branch that would duplicate the item-building code. I still need to check how the collected values are read back for these types on confirm, since Date and Int values may need formatting or parsing. I also need to confirm what the code after the check does for these types today.

In Button_Click, the whole collection runs inside a try whose bare catch swallows every exception. Collection stops silently, the partial fields stay in CurrentAction.Fields, and the button is still disabled afterwards. I'll catch the Exception and show its message with MessageBox.Show, and update the comment to match. The partial-state and disable behaviour stays as it is. A test should check that a multiselect Int or Date field gets a populated selection control, and that a failure on confirm shows a message and still disables the button.